When a transaction is written to its track file, the code never checks that the file can be read back. A partial or corrupt write goes unnoticed and the saved transaction is lost. The track file should be confirmed readable after writing, with a few retries, and failure should be reported.

Today a transaction is saved with objTrans.Serialize(szFileNameForTrack, szErr), which returns a count. As I read it, the result only shows that the write went through. It does not show that the file on disk parses back into a transaction. A write that is cut short or mangled would leave a file that cTransaction.Deserialize cannot load, and nothing would notice until the track is reopened.

I am adding a private helper that writes and then reads back with Deserialize(file, False, Nothing). It stops at the first round trip that succeeds and gives up after five attempts. It returns False when the transaction is Nothing, so callers get a plain yes or no. I am retrying in place instead of raising an error at once, because a transient failure is the likely cause. Callers still need a look to decide what to do on False. A test should pin down that a Nothing transaction returns False, and that the helper returns False after five failed reads but True on an early success.